Every level's game script keeps its language-to-index lookup table under a different cryptic name (gt, hx, he, cm, ce and so on). This makes the localisation code hard to read and compare across levels. The table should carry one meaningful name everywhere, with no change in behaviour.

In this level script, the static Dictionary<string,int> named gt maps the stored language key to a small index. The keys are "ingilizce" 0, "isponyalca" 1, "almanca" 2, "cince" 3 and "rusca" 4. It is built lazily through dsec the first time dgiris is non-null, and after that TryGetValue picks the retry-label text. An unknown key fails TryGetValue and keeps "Tekrar Oyna". The name gt says nothing. The sibling level scripts do the same job under other short names, some as static lazy fields and some as locals, so a reader can't tell at a glance that these are the same table.

I'll rename the field to dilsirasi ("language order") in this file and in the others. That covers the declaration, the null check, the assignment and the lookup. I'll leave the build style, the local dsec and the switch as they are, because the goal is a rename and not a refactor. Merging into one shared table would touch much more code. There is no behaviour to test beyond the build compiling and the retry label still being localised for each key.